The monitor is set up for 100 worker threads, but only 99 ever start, and only those 99 are told to stop. Every configured worker should run and later shut down cleanly, so thread numbers 1 through 100 should each do their work and be stopped.

TOTAL_THREADS is 100, yet both loops run from i = 1 while i < TOTAL_THREADS. That covers 1 through 99, so the creation loop starts one worker too few. The stop loop pulls each worker from _MyTcpWorkerList[i] and calls RequestStop over the same range. Numbering from 1 looks deliberate, since the workers are named "Thread {i}". Because of that, I keep the start at 1 and make both bounds inclusive rather than switching to zero-based counting. That keeps the names at Thread 1 through Thread 100.

Both loops have to change together. Otherwise the stop loop would either miss the last worker or look for one that was never created. I still need to check how _MyTcpWorkerList is filled. If it is a plain list and not keyed by i, index 100 could fall outside it. The test should expect at least 100 requests, a log file for each thread from 1 to 100, and "Starting worker thread Thread 100" in the main log.